The level editor loses or corrupts data in several ways. Opening a new map still shows the previous map's tiles and saves them too, because the per-cell records outlive scene loads. A sprite nudged with W/A/S/D loses its texture id on save or export. Reopening a saved map and saving or quick-playing it again drops texture ids. A typed tile id past the last tile breaks once the tile is moved. After tapping Q, E does not rotate right away. New maps should start empty, and edits should save, export and play exactly as placed.

The editor keeps its bookkeeping in static dictionaries on spawngameobject: tileTags, tilehitbox, tiletextureid1 and textureid2. Nothing clears them when an editor scene starts. The tests hide this by clearing them by hand in the editor helper, and clearing tileTags and tilehitbox again before the round-trip reload. In the game, when you leave one map and create another, the old map's cells are still in those dictionaries. Saving the new, empty map writes them out. The fix is an Awake on spawngameobject that clears all four. Awake runs before loadlevel's Start, so loading a saved map fills them in afterwards and does not race with the clear. Once that is in place, the manual clears in the test helpers have to go. Otherwise the tests keep masking the bug.

textureid2 is keyed by the sprite's world position at the moment it was placed. Its doc comment treats that as a feature, but save and export probably look the entry up by the sprite's current position. A nudged sprite then has no id. I could key by instance instead, but the save path and loadlevel both work by position. So the smaller change is to move the entry with the sprite. I record the position before the W/S/D/A branch runs. If the position changed and an entry existed at the old spot, I remove it and put the id back under the new position. The comment should then say the key follows the sprite.

The reload path has a related gap. When loadlevel rebuilds an editable map, it adds sprites and tiles but never writes textureid2 or tiletextureid1. Saving or quick-playing a reopened map therefore loses the ids. loadlevel should write textureid2 at the sprite's position, the same way the editor does on placement, and should set tiletextureid1 for each cell it fills on both tilemaps. It uses plain indexer assignment there, not the ContainsKey guards that tileTags and tilehitbox use.

The rotation reset currently requires Q and E both to report GetKeyUp in the same frame, which almost never happens. After a tap of Q the shared timer stays wound down, and the next E press waits. It should reset when either key is released.

A typed tile id past the end should paint the last tile. After a move it should still play as that last tile, not as the raw typed number. How tile moves carry tiletextureid1 and clamp the id lives in the lasttiletag handling, and that still needs a look to confirm it clamps before storing.

The tests should pin each of these down. Q then E should go 10 then back to 5 degrees. A sprite placed at x -4 and moved right twice should export at x -3 and keep texture2, its colour and its rotation. A reopened map, once quick-played, should still have one return-to-menu trigger, one enemy and the hitbox tile. A fresh test should create "yard" with painted tiles, then create "cellar" and save it, and assert that cellar.json has no tile entries. That same test should paint id 25, move it, export, and expect tiles[16] at cell (3,0,0). To make 16 the last index, the shared tile array shrinks to 17 entries.